Pressing Downgrade a second time while a downgrade is still running is not handled. The tool hands the request to a background worker that is already busy, and that worker throws instead of ignoring the extra click. What is wanted is that an extra click during a run does nothing. The one run should finish normally, report success, and export and import the directory exactly once. Impatient users double-click, and that should not crash the tool or start a second pass against the codec.

Today the Downgrade click handler checks the address with IsValidIP and calls backgroundWorker1.RunWorkerAsync. Its own comment notes that this throws InvalidOperationException if the worker is still busy from an earlier click. The fix in the tool is to disable btDownGrade before starting the worker and re-enable it at the top of backgroundWorker1_RunWorkerCompleted, so that every ending restores it, failed runs included. I prefer this to checking IsBusy and silently returning, because a greyed-out button also tells the user a run is under way. Putting the re-enable first in the completion handler matters: it must not sit inside the success branch.

On the test side, the Downgrade helper in this test class currently types the address and password and queues the click with BeginInvoke, then moves on to its later steps. I want an optional clickAgain parameter that defaults to false, so the other tests keep their behaviour. When it is set, an extra step presses btDownGrade again with PerformClick. That step probably runs while the worker is still going, since the first click is queued from the step before. With the button disabled, PerformClick should do nothing, though I should confirm that WinForms really ignores it. In that case the run goes on and ends with the usual message.

The multi-address test is the natural place to use this. It already checks the log text, the "Entries Downgraded" caption, the ordered site names and a single "importcomplete" in codec.Log. I add a check that "exportdirectory" appears exactly once as well. That pins down the point that no second pass reached the codec, not just that nothing threw.